The group tree endpoints, GroupThree and StaffGroupThree on the group API, don't work against this database. They query teaching-assignment, classroom and affiliation tables from an older schema that this database doesn't have, so a client asking for a school's tracks and groups gets an error instead of a tree. I want both to read the tracks, groups, courses and schedules this database actually stores. They should return one entry per track with its education system and its groups, optionally narrowed to a term. The staff variant should return only the groups the signed-in account teaches.

Both GroupThree and StaffGroupThree build raw SQL strings and run them through Dapper on a connection they open by hand from the context. The SQL joins SIMS_CLASS_STAFF, SIMS_CLASSES, SIMS_CLASSROOM, SIMS_CLASSROOM_CAMPAIGN, SIMS_STAFF_AFFILIATION and a few others. Those are teaching-assignment tables from the older schema, and this database doesn't contain them, so the queries can't succeed. Each result row is flat: one group with its track, campaign and classroom columns. Missing filters are encoded as 0. GroupThree picks one of four WHERE prefixes from a tuple switch on school and campaign. StaffGroupThree always filters on INSTITUTION_ID and the account, and carries a campaign clause that is never applied because isFocused is hard-wired to false.

Patching the SQL isn't worth it, because the rows it would need aren't here in any form. The tree can be built from what this model has: Track with its EducationSystem and Groups, groups with Enrollments and Courses, and Schedule with a Teacher. Going through _repository.Of<Track>() with LINQ removes the manual OpenConnectionAsync, the string splicing and the always-sent-but-sometimes-unused parameters. The Dapper using can go, and the Schedules models namespace comes in. I also switch the filters to nullable ids. A null then plainly means "no filter", where 0 used to mean that; it reads as `x == null || ...` inside the query.

The output becomes one TrackGroupsModel per track, carrying the track's Id and Name, its EducationSystem mapped to EducationSystemModel (or null if it has none), and its groups as GroupModel entries ordered by Level, then Name. A shared private helper builds this from a loaded Track so both endpoints agree. TrackGroupsModel has to carry those members instead of the old flat columns. I still need to check that model and any client that read the old shape. Tracks are ordered by name in the query.

For the term, a group is kept when it has an enrollment whose CampaignId matches. GroupThree applies this only inside a filtered Include, so a track whose groups all drop out still appears with an empty list. StaffGroupThree defines "taught" through schedules: take the DisciplineId of every Schedule whose Teacher's AccountId is the caller's account. A group counts as taught if any of its courses has one of those disciplines. The same condition goes into both the track Where and the filtered Include. That way a track only appears if at least one of its groups survives, and only the surviving groups are loaded. The old staff-only conditions, such as the external-employee flag, have no counterpart here. Another behavioural change: a null school now means no school filter at all, whereas the old staff query compared against 0. That case probably deserves a look.

Things elsewhere must line up. Schedule needs a mapping registration alongside Lesson and Discipline. The query forms used by these controllers take snake_case names like QueryFilter does. The track endpoints need Delete, and their category filter has to run in memory because categories are stored by name. EducationSystem needs real endpoints so tests can create what the tree reads.

A test should go through the real routes and read the NDJSON lines. It should create a school with a track and groups at different levels and check that GroupThree returns the track with its education system and groups sorted by level and name. It should enrol in a term and check that the campaign filter keeps only enrolled groups. For StaffGroupThree, it should schedule the caller on a discipline with a course in one group, then check that only that group and its track come back, and that an untaught track is absent.